The aggregation of per-process statistics (kernel time, user time, page faults and I/O read, write and other counts) indexes the stats array through an enum that is being replaced. The accumulation needs to use the current stats layout so totals stay correct and the code builds.

Today the summing code reads each counter from p.stats using indices cast from the procstat enum. Kernel and user times are divided by 10,000,000 to turn 100-nanosecond ticks into seconds. Page faults and the three I/O counters are added raw. The stats layout is now described by procStats, whose members are statProcKernel, statProcUser, statProcPF, statIORead, statIOWrite and statIOOther. So this block has to index through those names instead. The divisor and the plain sums stay as they are. The sid assignment and flag ORing that follow are unchanged too.

The risk is an index that silently points at the wrong slot. Each mapping must match the slot the producer writes, and I still need to check the numeric values in procStats against where the stats are filled in. Other places that still use procstat probably need the same rename. A test should feed a sample with distinct values per slot, for example 25,000,000 kernel ticks, and check that each total lands in the right field, with 2.5 s for that kernel time.